In the system table editor form, adding a record under Mono is broken. When I type into the grid's blank new-row line at the bottom, the text lands in the wrong place, or the edit fails outright when it begins. I want a dependable way to add a row that behaves the way a view's toolbar New does: a fresh row appears at the end and becomes the current one, ready to fill in. Without it, users on Mono cannot enter new system records.

Today grdData is a plain DataGridView docked to fill, bound to tblData, with the default AllowUserToAddRows. So the only way to add a record is the grid's own placeholder new-row line. Under Mono that line is unreliable: typed text ends up in the wrong cell or row, or BeginEdit throws. Patching around the grid's new-row handling on Mono would be fragile. It is cleaner to turn AllowUserToAddRows off and add rows explicitly, the way the views' toolbar New already works. I'll put a New button in the bottom FlowLayoutPanel beside OK and Cancel. The panel flows RightToLeft, so New sits at the left of the group when it is added last.

The handler adds tblData.NewRow() to tblData.Rows and then moves BindingContext(tblData).Position to Count - 1, so the current row is the new one. That assumes the new row shows up last in the bound list, which holds as long as the view isn't sorted. Sorting a column could put it elsewhere, so that is worth checking. If mbIdentity means msKey is an identity column, the new row's key should fill in automatically. That probably relies on how tblData's columns were set up when it was loaded, which I should confirm. A test should check that clicking New raises tblData.Rows.Count by one and sets the binding position to the last row. It should also check that the grid no longer shows a placeholder row.